The trigger kinds for weapon slots used by abilities no longer fit how we use them. There are three options today (player activation, game-logic activation, on spawn). We want a simpler split: a slot either fires when its ability is activated or behaves like an ordinary weapon. Entity setup and server-side spawning must then agree on what each kind means.

Right now, when a character's weapon slot has an `AbilityTrigger`, the entity code picks the weapon's activation mode with a switch. `PlayerActivation` maps to `AbilityWeaponPlayerActivation`, `GameLogicActivation` maps to `AbilityWeaponGameLogicActivation`, and anything else falls back to game-logic activation. The server system separately treats `OnSpawn` as the signal to build a weapon-like ability. With `AbilityTriggerKind` being reshaped into "activated by the ability" versus "weapon-like", the old member names go away, so this switch has to follow.

I keep both targets and only remap what feeds them. Ability activation goes to the player-activation path. Weapon-like goes to the game-logic path, which is also what the fallback arm already does. In the server system, the old `OnSpawn` check becomes the weapon-like check. Because a weapon-like slot now drives both that creation and the game-logic mapping here, I should confirm the two don't clash. Existing configs or serialized trigger values probably need migrating, and that still needs a look. A test should pin down that each kind produces the expected activation component, and that a missing trigger skips `AddActivateByAbility`.